The offsetting code is hard to read and maintain because the helpers have one-letter or overloaded names. PathConverter has two methods both called A, plus b and d, and the join type sits behind OffsetOptions.OffsetDefaults.DU. Nobody can tell what a call does without opening it. The helpers should have names that say what they do, and callers should read clearly. Behaviour must stay exactly the same.

PathConverter holds four static helpers. A(Vector3d, Vector3d) returns the distance between two points. A(PathD) builds a PolyLine3d from a Clipper path. b turns a polyline back into a PathD. d simplifies a polyline in place, dropping the vertices that SimplifyPolyline compacted away from the end. The overloaded A mixes a distance with a conversion, and the lower-case names hide their purpose. I'll rename them to Distance, ToPolyline, ToPath and Simplify. I'm keeping the bodies unchanged.

OffsetOptions exists only to carry DU, which is JoinType.Round. I'll delete the class and have the caller pass JoinType.Round directly to the inward-offset call. One named default for one literal adds indirection without saying more. The caller, MeshLabelingHelpers and its PolylineOps all need matching renames, such as OffsetInward, GetOffsetLineParameters, OffsetDivisor and StepDivisor. Any other uses of these old names, or of OffsetOptions, probably exist elsewhere and still need a look so the build stays clean. A test should confirm that the rings and the simplified vertex counts come out identical for a fixed outline and tool radius.